After the app is tombstoned and then reactivated, the drum samples are gone. Activation does not rebuild them, and Launching does not run again. Playback then has no drum sounds to use. Reactivation after tombstoning should leave the drums loaded, the same as a fresh launch does.

Right now Application_Launching creates Drums from "Samples" and loads each sample, guarded by a null check on drums. Application_Activated only records OriginalIdleMode. Its comment assumes the process kept drums alive. That holds for a plain deactivate/reactivate. After tombstoning, though, the process state is discarded and Launching is skipped, so drums is null when the app returns. Anything that uses the drums after reactivation probably fails on that null.

The fix is to have Activated call Application_Launching when drums is null, passing null for the event args. Launching already does the loading and guards against a double load, so I reuse it rather than copy the sample list. That keeps the two paths from drifting apart. I need to check that nothing else in Launching reads its args or has side effects that are wrong to repeat on activation. Both comments need updating to describe the new behavior. A test should pin down that a null drums is rebuilt on activation, and that a non-null drums is left untouched with no reload.